The test suite pins internal helpers directly instead of behaviour the user sees, such as SysMessages lookups, message types and unknown codes. That ties the tests to code paths the screens may not need. Keep only tests of observable behaviour so helpers can be cleaned up freely.

In StartTests, MessagesFillTheirPlaceholdersAsShowMessageBoxDoes runs ShowMessageBox with the MANDATORY and ALREADYNEXT codes. It then builds its own SysMessages and checks the text against fGetSysMessage. It also checks that fGetmessageType("YESNODEL") returns "QUESTION" and that an unknown code returns Nothing. Only the first literal check, "WARNING: SLS002 - Customer can't be null.", is something a user would ever see. The other checks tie the test to how SysMessages works inside. The same kind of literal message text is already asserted through real flows, for example the SLS003/SLS005 warnings in SearchTests and the SLS010 message in the upload test. So I drop the whole test instead of trimming it.

This is part of a wider pruning. The rule tests for getName, IsAlphaNumeric, IsAlphaBetical, getStatus, getCmbStatus and chkString go too. The search-side New/Upload test goes, and its upload-username check moves into the upload test. Before the underlying helpers can be removed, I still need to check whether anything else calls them.